GameClass hard-codes bare integers in several places. Collection results are checked against 3 and 4 for "common pattern complete" and "rare pattern complete", and 0 means "nothing happened". Info panels are shown for 3 seconds with a literal number. A reader cannot tell what these numbers mean without hunting down where they are produced. If the meanings or the default duration change elsewhere, these checks will quietly go out of date. The code should state what each value means by referring to the shared definitions, and its behaviour should stay exactly the same.

GameClass compares the result of adding a fish to collection slots, held in slotsAddResult, against the literals 3 and 4. It does this in two places when new fish arrive, to decide whether to show PopupRewardsClass. DisplayFishCollectionEvent does the same to decide whether a pattern collection was completed, and whether the completion was rare (the value 4). It treats any other non-zero value as something worth an InfoPanelCollectionAlertClass. Separately, InfoPanelToAskForPlayerFeedback and the gift reminder both call InfoPanelControllerClass.InitialiseUniqueInfoPanel with a literal 3 as the display time.

Two unrelated meanings share the number 3: "common pattern complete" and "three seconds on screen". That is exactly the confusion magic numbers cause. The collection codes are produced by whatever adds fish to slots, probably in GameDataClass. The display duration belongs to the info panel controller. The right fix is for each use to point at the owner's named value: collection codes as named constants on GameDataClass, and the duration as a default on InfoPanelControllerClass. I'll use COLLECTION_PATTERN_COMMON_COMPLETE, COLLECTION_PATTERN_RARE_COMPLETE and COLLECTION_NONE for the collection codes. I'll use DEFAULT_DISPLAY_SECONDS for the panel duration.

I could declare local constants inside GameClass instead, but that would copy the meaning rather than share it. The producer of slotsAddResult has to agree with these checks, so the definitions belong next to that producer. An enum would be tidier still, but DisplayFishCollectionEvent takes an int and passes it straight into InfoPanelCollectionAlertClass.Initialise. Switching to an enum would spread across several signatures. Int constants keep this a pure readability change.

Those constants don't exist yet, so they have to be defined in GameDataClass and InfoPanelControllerClass with the values 0, 3, 4 and 3. The code that returns the slot-add result should also use them. I need to look for other call sites, such as the alert panel's handling of the event types and other InitialiseUniqueInfoPanel callers. Some might still use literals, or might intentionally use a different duration. For those I should keep the literal rather than force the default.

On edge cases, the rare flag and the collection index (inPatternIndex * 2 plus one if rare) must keep the same results. That holds only if the rare constant equals 4 and the common one equals 3. The branch that opens the alert panel must still skip exactly the "none" value, 0, and still fire for every other code that isn't a completion, including codes I haven't named. The gift loop's break after the first reminder and the "NORRATRA" sender exclusion stay as they are.

A test should fix the constant values at 0, 3 and 4 and the default duration at 3. It should also check that DisplayFishCollectionEvent gives pattern rewards only for the two completion codes, picks the "Rare" or "Common" reward name correctly, and produces no alert for the none code. That way a later renumbering can't silently change behaviour.